The post-address lookups in RosterService filter property relations by right-hand type using an entity-type value instead of the property-type value for post addresses. The filter should compare against the property type, so roster members get their addresses loaded correctly.

Both address queries join property relations to post addresses and filter on LeftType equal to the entity type, RightType equal to a post-address value, not removed, and LeftId in the current ids (or equal to a single entityId). RightType describes the property side of the relation. Comparing it with EntityType.PostAddress mixes two enums. It only works if the numeric values happen to line up, and it probably does not compile if RightType is typed as PropertyType. The fix is to compare against PropertyType.PostAddress in both the bulk lookup and the single-entity lookup. LeftType keeps comparing against the EntityType argument.

Related files are moving to the proper enums in the same way. The company-name query now uses EntityType.Company, EntityType.Contact and EntityRelationType.Member. That query still casts both sides to int, but I keep to typed enum comparisons here and do not cast to int. A test should pin down that addresses linked to an entity are returned. It should also check that removed relations and relations for other entity types are excluded, in both the lookup keyed by id and the single-entity query.